Two hero attacks never happen today. A blocking hero ignores Attack1, because the block only checks whether the Block button is still held. A raging hero punches and strong-attacks with its ordinary chains, so the rage attack sets defined on the hero prefab are never used. We want Attack1 during a block to do a shield bash while the hero keeps blocking, and repeated presses within the bash cooldown to start no new bash. We also want Attack1 and Attack2 in rage to run the rage punch chain and the rage strong attack.

The blocking branch of the hero's input handling currently does one thing. If the Block action is no longer active, it returns the hero to Normal, re-enables characterInput and forces the looped animation. In every case it then returns, so Attack1 pressed while blocking is dropped. Further down, the attack branch always reads from punchActions and strongAttackActions, and never checks IsRage. So the rage attack arrays exist on the prefab, but nothing plays them.

For the bash, I add an else branch inside the Blocking state. It fires when Attack1 is pressed this frame and Time.time minus blockBashTime is at least blockBashCooldown. It records the time, clears currentAction and starts DelayedBlockBash. The branch still returns afterwards, and it never touches controlState, so the hero stays Blocking. I gate on the recorded time and not on whether the bash animation is still playing. That keeps the rate limit independent of the clip length, which is what "at most once a cooldown" asks for.

For rage, I pick the two arrays once, at the point where a new attack is allowed, and use them for the Length checks, the combo-reset bound and the indexing. Choosing per press instead of swapping the arrays on entering rage avoids having to restore them when rage ends. One edge case: punchCount carries over between the normal and rage chains. The reset check compares it against the chosen array's length, and it runs before indexing, so a rage array shorter than the normal chain is never read past its end. The held-weapon Attack2 path stays ahead of the rage strong attack, so weapons still swing their own animation.

The tests need attacks that actually advance through phases. I add a helper that gives an action a named Spine animation whose event timeline keys warmup, attack and recovery, the same way the punches do. The bash test sets up a hero with a ShieldBlock that blocks and presses Attack1. It then checks that CurrentAction is blockBashAction, that the state is still Blocking, and that the bash reaches the Attack phase. A second press must leave the bash in that same phase, proving it did not restart. The rage test fills the rage meter, presses Rage, and checks that Attack1 starts rageAttack1Actions[0]. Once the RagePunch clip ends, Attack2 must start rageAttack2Actions[0].